The tolerance class read mode enum in the Solid Edge basic library has two pairs of names for the same values: Classes alongside ReadTolOrHole, and HoleShaft alongside ReadShaft. The duplicates are confusing in code and tooling. Keep one name per mode, and update the tests to match.

ToleranceClassReadMode currently declares ReadTolOrHole = 0 and ReadShaft = 1, plus Classes and HoleShaft as aliases of those two. Because the aliases share values, anything that turns the enum into a string or lists its names can show either name. Readers also have to figure out that Classes means "read tolerance or hole" and HoleShaft means "read shaft". The tests already use both naming styles: one assertion passes SEDimTolInfo.ToleranceClassReadMode.ReadShaft, while the hole/shaft setup uses Mode.Classes and Mode.HoleShaft. I keep ReadTolOrHole and ReadShaft because they say what each mode does, and I drop the aliases rather than mark them obsolete.

Removing the aliases breaks any caller that still uses them. The test file here switches to Mode.ReadTolOrHole and Mode.ReadShaft, but the rest of the project still needs a search for Classes and HoleShaft. The numeric values 0 and 1 stay the same, so stored or cast values keep working. The test should confirm that ReadTolOrHole yields H7 "+0.021"/" 0" and ReadShaft yields g6 "-0.007"/"-0.020" for the 25 H7/g6 fit.